Parameters whose descriptor kind is MultiSelect get no dedicated editor in the node parameter panel. Today only single-choice enums offer a list of options. Flow nodes that accept several values from a fixed option set need an editor where users can tick multiple options, and those choices must be written back to the node.

ParamItemFactory switches on ParamKind to build a parameter item. For ParamKind.Enum it calls ResolveOptions(descriptor, nodeInstance) and builds an EnumParamItem with the options and the writeBack callback. ParamKind.MultiSelect has no case here, so those descriptors fall through to some other branch, probably a default one, and users cannot pick several values. I'm adding a MultiSelect case next to Enum. It reuses ResolveOptions so options come from the same source as enums, including any that depend on the node instance, and passes them to a new MultiSelectParamItem together with initialValue and writeBack.

The new item has to turn initialValue into a set of selections. That value may be null, a single value or a collection, so I still need to decide how to handle each. It also has to write back a collection type the node property accepts. A view template or an editor-resolver entry for the new item probably needs adding as well. While I'm in this file I'm dropping the unused SDM.UI.Controls.Layout.Cells using. A test should check that a MultiSelect descriptor produces the new item with the resolved options, and that changing the selection calls writeBack with the descriptor name and the selected values.